Groonga requests break when the caller's parameter dictionary already holds a key that the data provider fills in itself, such as request_id, the timeout or lock_table. The request should go through anyway, with the provider's own values in place, and should not throw.

Before calling ConvertParam, this method writes request_id, the timeout key (PARAMETER_NAME_OF_REQUEST_TIMEOUT), lock_table and input_type into the caller's dictionary using Dictionary.Add. Add throws ArgumentException when a key is already there. That happens if the caller pre-filled one of these keys, and probably also if the same dictionary instance is reused for a second call, because these methods change the caller's dictionary in place. Switching to the indexer assignment keeps the same four keys but overwrites instead of throwing, and the provider's values win. I'd rather do that than check with ContainsKey first or copy the dictionary, since the provider should always control these values.

The same Add pattern sits in ColumnCreate and in another method that sets request_id, the timeout and lock_table, so they all get the same fix. The only behaviour change for callers is that a request_id, timeout, lock_table or input_type they supplied is silently replaced rather than rejected. A test should call the method twice with one dictionary, and once with request_id already set. It should assert that neither call throws and that the converted parameter string carries the provider's values.